In the step move-up and move-down handlers, the local variable that holds the neighbouring Step node is called newXmlNode. The name suggests a freshly created node, but it is really the existing sibling the step is moved around. Rename it in both places so the code says what it does, with no change in behaviour.

The move-up handler finds the step's previous sibling with "preceding-sibling::Step[1]". If one exists, it removes xmlNode from xmlParent and inserts it before that sibling. The move-down handler does the same with "following-sibling::Step[1]" and InsertAfter. In both, the sibling sits in a variable named newXmlNode, which reads like a node being created or the moved node's new identity. It is neither: it is the anchor sibling. I'll rename it to xmlSibling in both handlers. That fits the existing xmlNode/xmlParent naming better than something like previousStep or nextStep, and one name works for both directions.

This is a rename only. The XPath queries, the null checks that leave the first and last steps in place, and the RemoveChild/Insert order all stay exactly the same. Each variable is local to its block, so no other code depends on the name. The existing move-up and move-down tests, including those for the first and last step staying put, should still pass unchanged and are enough to confirm behaviour is preserved.